Several local names in this utility class are misleading and make the geometry code hard to follow. The closest-connector lookup carries a misspelled variable and a connector-manager name implying it only handles MEP curves, though it works for any element. In the family-instance sizing path, a local variable shares its name with the Revit `Line` type. In the structural-framing branch, the width and height vector names are swapped relative to how they are used. Please make the names accurate without changing any behaviour, so future edits to this offset geometry are less error-prone.

`GetClosestConnector` fetches a `ConnectorManager` for `_Element` through `GetConnectorManager`, returns null if there is none, then walks the connectors and keeps whichever origin lies nearest to `pt`. It stores that in a variable spelled `closetConnector`, and the manager is named `mepCurveConnMgr` even though `_Element` can be any element the helper resolves. Neither name affects the result, but both mislead a reader. I am renaming them to `connMgr` and `closestConnector`. The redundant second null check and the strict `dist < minDist` comparison stay as they are, so a tie still keeps the first connector found.

In the `FamilyInstance` branch, the location curve is cast to `Autodesk.Revit.DB.Line` and assigned to a local called `Line`. That shadows the type name for the rest of the scope, so any later `Line.` reference in that block becomes ambiguous to read. Calling it `instanceLine` removes the clash, and the midpoint is computed from the same two endpoints as before.

The structural-framing branch is the one that matters most. `wVec` holds `XYZ.BasisZ` and scales `h` to build `ph`/`mh`, while `hVec`, the cross product of the normalized direction with Z, scales `w` to build `pw`/`mw`. The names say the opposite of what the vectors do. I am renaming them to `heightDir` and `widthDir`, which matches their use. I am not swapping any arithmetic, because the offsets are already correct: horizontal offsets by width feed `LineLeft`/`LineRight`, and vertical offsets by height feed `LineTop` and presumably the bottom line. `Line.Direction`, `Line.Length` and `Line.CreateBound` in that block still use the name `Line`, and I am leaving that scope untouched here. It probably deserves the same cleanup later, once I have checked how that `Line` is declared.

Everything here is local, so no callers need to change. Tests should pin down unchanged behaviour. `GetClosestConnector` should return the nearest connector and null when no manager is found. For a horizontal framing member, the left and right lines should be offset horizontally by `w`, and the top line vertically by `h`, all running parallel to the member for its full length.